Building the text description of the on-screen GUI gets slower as more windows are open, because the same reading-order sort of every shown control is redone once per window. The output should stay exactly the same but be produced with less repeated work, so frequent dumps stay cheap.

Right now the loop over `windows` (the shown "window" controls plus a leading entry for `GUIPass.NoWindow`) builds a fresh copy of `GUIPass.shown` on each pass. It sorts that copy by `rect.y`, then `rect.x`, and iterates it. Neither the copy nor the sort depends on `w`, so the work scales with windows × controls·log(controls) for no benefit. I'll build and sort `inReadingOrder` once, before the window loop, and reuse it for every window. I'm not caching the sorted order inside `GUIPass`, because that would need invalidation whenever `shown` changes.

This only holds if nothing inside the loop changes `GUIPass.shown` or the rects of its controls. I still need to confirm that in the rest of the loop body. Ties on equal x and y still come out in one fixed order, since `List.Sort` on identical input gives identical output. A test should dump a scene with several windows, including controls at the same position, and check that the text is unchanged.